Page geometry numbers are hard-coded as literals in several places: 96 for the page header size, and 8192 for the page size in other backup-reading code. These should refer to one shared definition of the page layout. Then a reader can see what each number means, and the places cannot drift apart if the layout is ever touched.

In ComputedIndex, the bitmap bounds check rejects an allocation page when the record start `at` falls below the literal 96. Verify allocates its header buffer as `new byte[96]`. The comment on the bounds check already names the 96-byte page header. PageHeader already exists, since `PageHeader.SlotOffset` is used here, so the natural home for the number is a `PageHeader.Size` constant, and I use it in both spots. The bounds check already compares against `PageSize` for the upper limit. Only the lower limit was a bare number.

Behaviour should not change as long as `PageHeader.Size` is 96. A test should pin that value, and check that a bitmap starting just below the header is still rejected while one right at it is accepted. The same cleanup applies elsewhere. The 8192 literals in BackupHeader's size computation, the boot-page stackalloc and ReadAt's cache bypass become `PageHeader.PageSize`, and those files need a `using SqlRestore.Core.Pages`.